The hook classes for the world-load-error event args, including the nested OriginalMethodDelegate class, are each written as one closed, non-partial declaration. Each one holds both the events and the orig_/hook_ delegate signature types those events use. Because of this, the delegate signatures cannot be kept in a separate declaration of the same class. That is the arrangement wanted across these hook files. The classes should accept members from another declaration. Mods must still reach the same hook_ctor, hook_Invoke, hook_EndInvoke and orig_* names, with the same signatures.

Today WriteFancyWorldLoadErrorToConsoleEventArgs is a plain public static class inside the partial Main. It declares hook_ctor and orig_ctor itself, next to the constructor event, which calls GetConstructor on every add and remove. The nested OriginalMethodDelegate is also a plain static class. It declares orig_ctor and hook_ctor for the (object, nint) constructor, orig_Invoke and hook_Invoke, and orig_EndInvoke and hook_EndInvoke. Its events then pass those types as the generic argument to HookEndpointManager.Add and Remove.

The cause is simple. Neither class is partial, so no other declaration can add members to them. Moving the delegate signatures out is therefore a compile error. The neighbouring hook files get the same reshaping: DoDraw_Tiles_SolidEventArgs, LoadNPCEventArgs and get_SceneMetricsEventArgs all lose their inline signature delegates, and the first of those also becomes partial. So this file has to follow the same shape.

I will mark both WriteFancyWorldLoadErrorToConsoleEventArgs and its nested OriginalMethodDelegate as static partial. Then I will take the ctor, Invoke and EndInvoke delegate declarations out of this file, and leave the events and their reflection lookups exactly as they are. I could leave the delegates where they are and only add partial, but then they would be declared twice once the other declaration supplies them. I could also rename the references to point somewhere else, but that would change the public names mods subscribe with. That is the one thing I want to keep stable. The events already refer to the types by their fully qualified global::On.HookEvents.Terraria.Main... names, so they keep resolving as long as another partial part declares them under that same nesting.

The main risk is a type that ends up declared in neither place. Every name I remove here has to exist in the other partial declaration, with identical parameter lists, return types and the EditorBrowsable Never attribute. That covers hook_ctor and orig_ctor on the outer class (self only), the nested (object @object, nint method) constructor pair, Invoke with just self, and EndInvoke with the IAsyncResult. I still need to check where the BeginInvoke pair lives, because its event references hook_BeginInvoke and I am not touching it here. Every declaration of these classes also has to carry the partial modifier, or the compiler rejects the split.

Beyond this file, I need to confirm that the declarations holding the moved delegates exist and use the same namespace and nesting. The same applies to the sibling files that get the same treatment. Any doc comment that still says one of these classes is not partial and that all its members sit in one declaration will be wrong afterwards, so I should look for such comments.

A test should pin down the public surface. It should check by reflection that the nested types On.HookEvents.Terraria.Main.WriteFancyWorldLoadErrorToConsoleEventArgs.hook_ctor, orig_ctor, and the OriginalMethodDelegate hook_/orig_ ctor, Invoke and EndInvoke types exist. Each should have the expected Invoke signature and carry EditorBrowsableState.Never. It should also check that a lambda subscribed to each event compiles and can be added and removed without the constructor or method lookup returning null.